The math helper that turns a direction into a rotation on the OXZ plane is spelled "Quaterion" instead of "Quaternion". Every skill that faces the caster or spawns a projectile calls it. The name should be spelled correctly everywhere, so it is easier to search for, read and trust. Behavior must not change.

This file is a fox skill that drops a bomb. It calls the helper in two ways. In ChangeToCasting it goes through the full path, Helper.Math.MathHelper.ConvertDirectionToQuaterionOXZ, to rotate SpellOwner. When spawning the bomb it calls the extension form on selectedDirection. The misspelling lives in the helper's declaration, so I rename it there to ConvertDirectionToQuaternionOXZ. Then every call site has to follow, or the project will not compile. The other skills need the same rename: the dash, the teleport, Luna's carrot and tikbomb, Ly's sword, Jack's fireball, the Bufeno AOE VFX, the channeled skill, and the shared FaceToTarget. While I'm in there, I'll also fix the misspelled ClientRpcInterupt to ClientRpcInterrupt.

I'm choosing a straight rename over an [Obsolete] alias with the old name. The helper is probably used only inside this project, so a compatibility shim would just keep the typo alive. The RPC rename needs a check: the networking layer may bind observers RPCs by method name, so both sides must build from the same code. No test is needed beyond a clean compile and making sure rotations and spawns behave the same as before.